The warning logged when no certified fiscal device (YN ÖKC) is connected contains an internal roadmap note ("TODO Faz 5 …"). That planning text ends up in operational logs that operators read. The message should describe only the failure itself: which receipt, which amount.

Today, NoopFiscalDevice.PrintFiscalReceiptAsync logs a warning on every call. The message says the receipt could not be printed and gives the receipt number and grand total. After that it appends a developer TODO about the phase 5 certified device and GMP-3 integration. That roadmap note belongs in the code or the issue tracker, not in a runtime log line that appears on every sale. NoopElectronicDocumentService has the same problem with its "TODO Faz 4" note, so I am cleaning both messages the same way.

I keep the structured template placeholders {Number} and {Total}, and I keep their argument order. That way log queries and any structured-log consumers still work. The behaviour stays the same: a failed result with a reason and no receipt data. Only the trailing text changes. A test that checks the log output should confirm two things. The warning still includes the receipt number and total. The "TODO" text no longer appears.